Saving NFS-e from a return table works only when the table has WebGoverno's columns: "Lote", "NFS-e", "Autenticidade", "Data Emissão NFS-e", "Número RPS" and "Série RPS". ElIssOnline answers with a different set, such as "NumeroLote", "Numero", "ID Nota", "DataProcessamento" and "Rps Numero", and it has no series column. Those rows cannot be recorded. The note's URL is also thrown away for every provider, even when a "URL NFS-e" column is present. The same routine should record notes from both layouts, keep the URL, and fall back to the configured series and lot when the table lacks them.

Today UPDATE_RPS(dtRps) reads every field by a fixed column name: linha("NFS-e"), linha("Autenticidade"), linha("Data Emissão NFS-e"), linha("Número RPS"), linha("Série RPS") and linha("Lote"). It passes String.Empty where the URL goes. A DataTable in ElIssOnline's layout has none of those names, so indexing the row probably fails on the first missing column, and nothing from that provider gets written. NZ only protects against null values, not against absent columns. Even for WebGoverno the URL is discarded, though the table may carry "URL NFS-e".

I could copy the loop into a second, ElIssOnline-only routine, or rename the columns before calling. I'd rather keep one entry point. A small private helper, CampoRetorno, takes the row and a list of candidate column names. It returns the text of the first one the table actually has, and "" when none exists or the value is null. Each field with an ElIssOnline counterpart then names its WebGoverno column first and its ElIssOnline alternative second. The URL uses "URL NFS-e", which both layouts share. Because FirstOrDefault checks linha.Table.Columns, a table that has some of the names and not others still works.

Some edge cases need their own handling. The series has no ElIssOnline counterpart, so when the table lacks "Série RPS" I use vSERIE rather than an empty string. If the column exists but is null, the value stays empty, as it does today. The lot used to be NZ(linha("Lote"), vNUMEROLOTE), which only fell back on null. Now an empty string from a missing or null column also falls back to vNUMEROLOTE before the CInt(Val(...)) conversion. An unparseable date still becomes DateTime.Now, and its competence is still MM-yyyy. Whoever builds the ElIssOnline table probably still needs checking, to confirm it uses exactly these column names.

A test should run one table of each layout through this routine and check the stored rows. The WebGoverno row should keep its own series and lot. The ElIssOnline row should get vSERIE and, with no lot column, vNUMEROLOTE. The test should also check that the URL is written in both cases.